The MMI plugin tests only cover well-formed CSV files. Nothing checks what happens when a row's timestamp is written in a different date format from the rest of the file. Such a file should fail as a whole, with one error result and no partially loaded dataset. Without a test, that behaviour could silently regress.

Today MmiPluginTests loads a valid cell CSV and checks the parsed channel values and their timestamps, including the null in the second signal. No test pins down what happens when one appended row carries a time like "13/12/2026 10:00:02", whose day-first ordering does not match the rest of the file. A loader that skipped or misread that row would still produce a set, and only an explicit test would notice.

I'll add a test that writes the shared Csv content plus such a row into a fresh directory and loads it through LoadFiles with MmiPlugin.dll. It asserts that host.Sets is empty and that host.Results holds exactly one entry, of type ResultType.Error. That needs the Nexus.Core.Shared.Interfaces.Jobs namespace imported for ResultType. The new PythonPlugin test checks failed loads with the same two assertions, so the two stay consistent. Whether the plugin already rejects the row, or needs its time parsing tightened, still needs a look.